Several scripts build common vectors and colors by hand, for example `new Vector3(0, 0, 0)` when pointing spawned characters at the arena center. The project wants Unity's built-in constants used instead, so intent reads clearly, while behaviour stays exactly as it is.

In GameManager, two places turn a freshly instantiated character toward the origin with `go.transform.LookAt(new Vector3(0, 0, 0))`. One is the coroutine that spawns an AI after a random real-time delay. The other is the player setup, right before `SetPlayerCharacter`. Neither has a bug. The literal just hides that "face the center" is what's meant, and it repeats a pattern the rest of the codebase is dropping. I'll swap in `Vector3.zero`, which is the same value, so the rotation each character gets stays identical.

The same cleanup goes elsewhere: `Vector3.zero`/`Vector3.one` for scales, `Vector2.zero` for anchors, `Color.white` for opaque white tweens in UIManager. I'm not adding a named arena-center constant, because the literal here is plain zero and a new name would go beyond this cleanup. Other files in the project probably still hold similar literals and need a look. There are no edge cases, since the values are identical. A test would only confirm that spawned characters still face the origin.